The payee details page cannot be opened for a particular payee: its only constructor takes nothing and loads a XAML layout, while the page is now built in code. Its captions and loading text are never filled in, and the bank-account check uses an enum name that no longer matches the payee model. Callers, including the edit and transfer flows, need to open the page for a chosen payee (and say whether it is a Garritia payee). It should show the localized labels and, while work runs, dim the content and show a loading overlay.

Right now the page carries the XamlCompilation attribute, and its parameterless constructor just calls InitializeComponent. The layout, though, is now built in code in the other part of the partial class, which also wires the toolbar items and btnTransfer to the renamed handlers. OnAppearing and the edit handler both read Favored, but nothing here ever sets it. Both also compare Favored.Type against FavoredType.BANKINGACCOUNT, which probably no longer matches the enum, where the bank value seems to be Bank. So the page cannot be opened for a specific payee.

I'll drop the XAML attribute and add a constructor that takes a FavoredModel and an isGarritia flag and chains to this(). That way the code-built layout, which is probably created in the parameterless constructor, exists before I touch lblName, btnTransfer and the rest. The constructor stores the payee in a private Favored field, sets Title, and fills every caption from AppMsg rather than hard-coding strings. isGarritia is accepted so callers can pass it, but nothing here reads it yet; whether the Garritia path needs it still needs a look. I'll also add DisabledContent and EnableContent, which set mainContent's opacity to 0.2 or back to 1 and show or hide absLoading and overlayMask together, so busy states stay consistent. Both comparisons switch to FavoredType.Bank.

OnAppearing already guards against a null Favored. The edit handler reads Favored.Type with no check, so callers should pass a real payee. Callers that used the old constructor need updating, which probably includes the list page. A test should open the page with a Bank payee and expect stkFavoredBankInfos to be visible, check that the labels equal their AppMsg values, and check that the two overlay helpers flip opacity and visibility as described.